When a new state message is typed out, the cursor blink that follows puts the previous state's text back on screen, so the new message disappears once the typing animation ends. The typed message should stay as the displayed state text.

Right now ChangeText types the new message into gui_text one character at a time with a trailing block cursor, then sets ChangingText to false so Update can resume blinking. But it never updates UpdaterStateText, and the blink in Update redraws from that field. So the first blink after typing shows the old state text again. ChangingText is also never set to true at the start of the coroutine, so Update's blink probably keeps running while the typing is still going and fights with it.

I'll set ChangingText to true at the top of ChangeText and assign the finished front string to UpdaterStateText just before clearing the flag. Update then keeps blinking the new text. I still need to check how Update uses both fields, and whether any caller already sets ChangingText itself. A test should check that after ChangeText finishes, UpdaterStateText equals the typed text, and that no blink redraw happens while typing is in progress.